The budget balance lookups in the payments form (all funds, by group, by user) cast the returned BudgetBalance to decimal even though the value already lands in a decimal. The cast is noise. It should go, and the lookups should behave exactly as before.

Each of the three lookups opens a BudgetDAL for the FiscalYear, calls GetBudgetBalanceAllFunds, GetBudgetBalanceByGroup or GetBudgetBalanceByUser with false, and assigns the result's BudgetBalance to decBalance through an explicit (decimal) cast. Dropping the cast only compiles if BudgetBalance is already a plain decimal, or something implicitly convertible to one. I need to confirm that on the DAL result type first. If it were decimal?, the cast is doing real work: it unwraps the value, and it throws on null. Removing it would then be a compile error, not a silent change in behaviour. The same cleanup is happening alongside in other forms, such as VEND_INACTIVE and the object casts on grid cells. That suggests the data model types were tightened.

I leave the using blocks and the false arguments alone, since only the casts go. No logic changes. A build succeeding is the main check. A quick test should pin down that each of the three paths still yields the same decimal balance for a known budget.